The How-to-Play popup hardcodes its last page as page 13 when deciding to grey out the right arrow, and it fixes the text scale at 1.0. Adding or removing pages, or retuning the text size, means hunting down magic numbers. The last-page arrow should stay correct whatever the page count, and the text scale should be adjustable in one place.

Right now AddHTPText creates each How-to-Play line and then calls SetMasterScale with SCALEONE times a literal 1.0f. The page-setup routine resets both arrows to their normal sprites on every page. It swaps the left arrow to its ghost sprite when htpcurpage is 0 and the right arrow to its ghost when htpcurpage equals 13. The comment next to that check admits 13 has to be edited by hand whenever pages are added. If someone forgets, the right arrow either never ghosts or ghosts on the wrong page.

I'll compare against NUMHTPPAGES - 1 and use a named HTPTEXTSCALE for the text scale, since this file is a partial class and these constants probably belong with the other shared constants in another file. NUMHTPPAGES has to match the real length of HTPTEXT's page dimension. Ideally it would be derived from that array, so I need to check how paging bounds are enforced elsewhere, for example the arrow-click handlers, and use the same constant there. Setting HTPTEXTSCALE to 1.0f leaves the output unchanged. A test should check that page 0 ghosts only the left arrow and the final page ghosts only the right arrow.